The SQL extension helpers disagree on table names. The id-based helpers use the type name, but Insert, Update and Delete without a prefix add an "s", so a `Card` entity is written to "Cards". Insert also always puts an Id column and an @Id value into the statement. That breaks tables whose Id the database generates, and it names the Id twice unless the property is excluded. Every helper should use the bare type name, and inserts should let the database assign the Id.

Right now the entity-based Insert, Update and Delete build "INSERT INTO {0}s", "UPDATE {0}s" and "DELETE FROM {0}s" when no sql prefix is given. The id-based helpers use the type name as is, and the class summary even describes this split. Insert also hard-codes "Id, " into the column list and "@Id, " into the values. Only after that does it append the names from GetInsertFieldNames and GetInsertFieldNames2, which is why the Id property has to be hidden with [Key] or [NoSQL]. The database setup is about to create Card, Trade and User tables named after their types, each with an INTEGER PRIMARY KEY AUTOINCREMENT Id. Against those tables the pluralised names miss, and writing an explicit @Id works against the generated key.

I'll drop the "s" in all three statements so every helper uses one naming rule, and update the summary to match. For Insert, I'll stop emitting Id entirely and rely on [Key] properties being skipped, so the database fills it in. The alternative of keeping the hard-coded Id and still excluding the property would keep the double-naming trap and force callers to supply Ids. Callers that pass their own sql prefix also lose the automatic "Id, ". Those call sites, and any entity whose Id lacks [Key], probably need a look, because such an Id would now go through the normal field list. Existing data in pluralised tables would no longer be reached.

Tests should check the generated text for Update and Delete, which should begin with "UPDATE Card" and "DELETE FROM Card". Insert on SQLite should leave Id out of both lists and return the generated Id. The path where other connection types get no id query stays as it is.